In the Android branch of MissionChooser, the code that asks the camera for its preferred video preview size uses misleading local names. The Camera class is held in `unityPlayer` and the opened camera in `currentActivity`, so readers assume Unity player and activity objects are involved. Rename them to describe what they really hold, without changing behaviour, so this code reads the same as the matching camera query elsewhere.

In MissionChooser's Android-only block, the code builds an AndroidJavaClass for "android.hardware.Camera" and calls the static "open" with 0. It then gets the parameters and calls "getPreferredPreviewSizeForVideo" to fill cameraWidth and cameraHeight. In the finally block it disposes the parameters, calls "release" on the opened camera, then disposes it and the class. The logic is sound. The trouble is the names: `unityPlayer` and `currentActivity` look like they were carried over from the usual UnityPlayer/currentActivity pattern. They suggest the code touches the activity when it is really opening and releasing the camera, and someone editing this could easily mix them up.

I will rename them to `cameraClass` and `cameraObject`. `parameters` and `preferredSize` already say what they hold. StartBackgroundCamera does the same query with `acl*` names, and I'll give it the same four names so the two copies are easy to compare. I'm only renaming. I'm not moving the query into a shared helper, because that would change structure in code that compiles only under UNITY_ANDROID and not in the editor. The calls, their order, the null checks and the release-before-dispose order all stay as they are. There's no behaviour to test. The main check is that the Android build still compiles, since the editor skips this block.